On the notebook detail page, the sources cited under an answer cannot be opened, so users cannot check a citation against the text it came from. Clicking a cited source should show its full text. Leaving the page should also stop it reacting to chat turns in the background.

The page code-behind currently loads the view model when the page loads, using the current notebook id from navigation. It does nothing when the page unloads, and it has no handler for the source cards under an answer. The view model now subscribes to Chat.TurnCompleted in LoadAsync, and Chat is a singleton that outlives the page. Without an unsubscribe, a page the user has left keeps running its turn handler. So I hook Unloaded to viewModel.Detach(). LoadAsync removes the handler before adding it again, so loading more than once is harmless.

For citations, I add a click handler on the source card. It reads a SourceItem from the card's DataContext and passes the source and the card to a popover control, which shows the full text below the card. The pattern match keeps clicks whose DataContext is not a SourceItem from doing anything. A test should check that a click opens the popover for the right source and that TurnCompleted no longer reaches the view model after the page unloads.